The assigned units disagree on how they spell the states of the shared ReadyState.EnuReadyState enum. Some compare against Continue, some against Ready, and this unit (AU1x6415) uses ReadyStateOK and ReadyStateError. The shared enum is being settled on a single pair of names, Ok and Ko, so this unit has to use them too or it will stop building. Every unit should read the same way. This unit's behaviour must not change: the same checks in PreInit, Init, InitComplete, PreTest, Test and TestComplete, the same early returns, the same messages.

Every lifecycle method in AU1x6415 works the same way. It calls a helper on My.Component, which returns a ReadyState. It then compares myReadyState.ReadyState with ReadyState.EnuReadyState.ReadyStateOK and, if they differ, returns that state early, tracing first except after initAU in PreInit. Test builds its own results with New ReadyState(ReadyState.EnuReadyState.ReadyStateOK) on each feedback branch (Html_Response_A to D) and at the end. TestComplete is the one place that tests for something other than success: when CommonTasks fails, it checks for ReadyStateError before calling CloseAllFilesInJalralorFolders on Paths.WorkingFolder.

The enum is shared, and the units around this one show it is moving to a single vocabulary. AU7x8401 compares against Continue and AU7x8402 and AU7x8411 compare against Ready, and all of them are moving to Ok. So the old success names, ReadyStateOK included, are probably going away, and this file will fail to compile unless it uses the new ones. The failure counterpart appears to be Ko. I still need to check the enum definition to confirm that Ko is the member that replaces ReadyStateError, and not some other error-like value.

I am keeping this to a mechanical rename. I could also rewrite the "If Not x = y" tests as "<>" to match the other units, or pull the repeated check-trace-return block into a helper. Either would spread the edit past a rename and make it harder to see that behaviour is unchanged. The other units keep their own style too. I am also leaving the trace labels alone, including "Ok" in the final FinTrace of Test, because that is a string and not the enum.

The TestComplete branch needs care. Today only ReadyStateError triggers the attempt to close the working-folder files, and any other non-success state returns without closing anything. After the rename that test must be against Ko, so the same subset of states leads to the close attempt. If Ko turned out to cover more than ReadyStateError did, this branch would quietly change behaviour. That is the main point to check against the enum. The nested check on myCloseReadyState also moves to Ok, and it still returns the close result in place of the original state when the close fails.

Outside this file, any remaining use of ReadyStateOK, ReadyStateError, Continue or Ready against EnuReadyState has to be updated in the same pass, or the solution will not build. That includes helpers under My.Component.PreInit, PreTest, TestComplete and so on that construct these states, unless they are already updated. I will search the solution for the old member names rather than assume the set of files. AU7x8411 also qualifies Common as Tools.Common, which suggests a naming clash was introduced nearby. This file already writes Tools.Common.paramField, so it probably needs nothing more on that front, but a build will confirm it.

For tests, the first check is that the project compiles against the updated enum. On behaviour, a test should pin down three things. PreTest must still stop at the first helper that returns a non-Ok state and pass that state through unchanged. Each feedback branch in Test must still return an Ok state with the expected message key. TestComplete must call CloseAllFilesInJalralorFolders after a failed CommonTasks only when the state is Ko, and return the close result when that close is not Ok.